The gas diversity settings cannot be written to or read from the hex form that the native side exchanges. Gas types and fluid types are getting that support too. Gas diversities need the same round trip, so their options can be passed across and restored without losing the list.

CRevGasDiversity today only holds its diversity entries in itemlist, serialized as "Div" elements. It has no way to produce or consume the hex-encoded options buffer. The fluid type and gas type classes are gaining optionsToHex and hexToOptions built on the shared CRevHexItemUtil helper, which XML-serializes the item, hex-encodes the UTF-8 bytes, and reverses that. Here I follow the same pattern so all these items behave alike. Writing a separate encoder for this class would only duplicate that logic. The prj argument goes unused, but I keep it for the common signature.

For reading, fromHex returns null on an empty buffer, an odd-length buffer, bad hex digits, or bad XML. In those cases I return false and leave the current list untouched. If the XML parses but carries no list, I fall back to an empty list rather than null. A test should round-trip a diversity with several items. It should also check that garbage or empty input returns false and keeps the existing items.